The trend averages in the stock stats are wrong at the end of a series. A run still open at the last session is not counted, and the wrong run can be closed instead. With the current test data, the average up-trend length comes out as 2.0 when it should be 1.5. Every run, including one still open at the end, should count once in AverageUpTrendLen and AverageDownTrendLen, and empty runs should not count at all.

When trendEnds is set, the code picks exactly one run to close based on the current move. If Incr > 1.0f it adds DownTrendLen to the down totals; otherwise it closes the up run. That works mid-series, but at the last session (where trendEnds is probably also set) only one run gets closed. A series that ends on a rise drops its open up run, and one that ends on a fall drops its open down run. The else branch also closes the up run even when TrendLen is 0, so a zero-length run can bump NumTrends and drag the average down.

I'll make the two closes independent. The down run closes on a rise or at i == fixing.Count - 1, and the up run closes on a fall or at the last index. Each close is guarded by its length being greater than 0. I prefer this to a separate flush after the loop because it keeps all the bookkeeping in one place. An unchanged session (Incr == 1.0f) closes nothing mid-series, and that needs a look. For tests, the full fixture should now give 1.5 up and 3.0 down. The first six fixings end in a fall and should give 2.0 up and 3.0 down. That case pins both the closing of the open down run and the skipping of the empty up run.